Enemy attack scripts pick projectile types by bare integer indices, so a call like passing 4 to the Eisbaer's beam-tracking attack says nothing about which beam it fires. That makes attacks hard to read and easy to break when the projectile list changes. Each call should name the projectile type it means.

In Eisbaer, the attack branch that runs when RandomGenerator is below 0.4 calls SpawnStrahlVerfolgungCoroutine with a literal 4 as the projectile type. It does this in both the rage and non-rage cases, and only the counts and timings differ between them. The 4 is an index into a projectile list elsewhere, and nothing at the call site says what it stands for. The same pattern is being replaced across the other enemy scripts, so I want Eisbaer to use the shared named constant, Konstanten.WASSERSTRAHLWITHOUTGUN, rather than keep a private alias or a comment.

The mapping has to be exact: the constant must equal 4, or the polar bear will fire a different beam. I'll check that against the Konstanten definition and the order of the prefab array. The other arguments stay as they are, so timing and behaviour should not change. A quick check is to trigger both rage states in play mode and confirm the same water beam still spawns and tracks the player.